The score-marker coroutine in AntScript counts its loop iterations with a variable named `z`. The same coroutine also moves the marker along the z axis, so a reader can mistake the counter for a coordinate. The counter should have a name that clearly means an iteration count. Behaviour must not change.

Right now the coroutine places the marker object at a random offset around AnthillPos at height 250. It then loops while `z < 25`. Each pass waits two fixed updates, shifts the marker by −2 on x and +4 on z, and increments `z`. After the loop the object is destroyed. The same block of code writes `go.transform.position.z + 4f` right next to `z++`, and that invites confusion about which `z` is meant. I'll rename the counter to `step`. It says what the variable counts, and it keeps the loop bound of 25 and the per-iteration movement exactly as they are.

The red ant's coroutine in AntRedScript uses the same counter pattern, so I'm renaming it there too. That keeps the two scripts parallel, which matters because the comment says they mirror each other's drift. The rename is purely local, so no other references need updating. A test should only confirm the behaviour is unchanged: 25 iterations, the same displacement per step, and destruction at the end.